The enum attribute helpers break on values that are not named members, and `GetAllDescriptor` throws when a member carries any attribute other than `Descriptor`. The delegator also cannot be reused after `RemoveAll`. These helpers should degrade gracefully, and a cleared delegator should accept registrations again. The tests should guard both behaviours.

Today `GetAllDescriptor` casts every attribute on the field to `Descriptor`. So `Wave`, which mixes a `Description` between two `Descriptor`s, would throw instead of returning two. All the enum helpers also pass `GetField(value.ToString())` straight into `Attribute.GetCustomAttribute(s)`. For a value like `(Move)5`, that field is null and the call throws. I want the tests to pin the fixed behaviour. I'll put a `Description` on `Wave` between the two `Descriptor`s and keep the count assertion at 2. `GetDescription` on `(Move)5` should fall back to "Move.5", and `GetAllDescriptor` on it should be empty rather than throwing.

For the delegator, `RemoveAll` sets `ActionDelegates` to null and leaves `States` populated. After it, re-adding "dance" would probably hit the duplicate-name rejection or a null list. The test should call `RemoveAll` and check that `Execute("rest", 5)` still returns true. It should then re-register "dance" against `Trip` and see `Execute` return false. Finally it should confirm `DelegateCount` is 1, which proves both the delegate list and the state names were reset.